The client's controllers and grid builders look up their localized text through several different helpers: a Translate call here, GetText in one place, Key or another Translate elsewhere. Grid column headers, detail captions, tab names and warning messages therefore do not all come from one place. I want every lookup in the client to read from the client project's own string resources in the same way, keeping the same keys. Each screen should show the same text as today, the old helpers should no longer be needed, and new UI text should have one obvious place to be added.

In this controller every piece of visible text goes through Translator.Translate with a string key. That covers the location format grid headers ("Gridheader_LocationFormatName", "Gridheader_Enable", "Gridheader_Default"), the template type and location level columns, the "Caption_LocationFormat_TemplateType" detail caption, the name of the electrical templates tab page, the library template columns, and the warning "Warning_OnlyDeleteLocationFormat" shown when a delete is refused. The other controllers and builders do the same job through other helpers: Language.GetText, Translate.Key and LanguageManager.Translate. The keys are the same kind of string, but each file goes through a different entry point.

The root of the problem is the number of lookup paths, not any one key. I want all of these calls to resolve against the client's Properties.Resources through a single GetString(key) call. I can do that with a using alias at the top of each file that points the file's existing local name at Fentavex.TypicalManager.Client.Properties.Resources. Here the alias is Translator. In the other files it is Language, Translate or LanguageManager. Each call site then only changes its method name to GetString, and the keys stay untouched. I could instead switch to the strongly typed resource properties, but that means rewriting every key into a property name across many files and reviewing a much larger change. It would also touch the lines that build GridField and DetailType. Keeping string keys also means the resource file needs no renames.

Keeping the old local names has one risk I need to check. In this controller's namespace, or in an enclosing one, there may still be a type called Translator, or in the other files one called Language or LanguageManager. C# looks in enclosing namespaces before it looks at compilation-unit aliases, so such a type would shadow the alias and the call would bind to the wrong thing, or fail to compile. I will look for each name before relying on it. I also need to confirm that the Resources class exposes a static GetString(string). The designer output usually offers only a ResourceManager and typed properties, so this probably exists in a partial part of the class and needs a look.

For edge cases, I am not sure what the old helpers returned for an unknown key. A plain resource lookup returns null for a missing key. A null header or caption would show an empty column title, or could throw inside FormDialog.ShowWarningDialog or the TabPage setup. So every key used here has to exist in the resource file. That includes keys with unusual casing, such as "GridHeaderPresentInTypicals" in the attribute builder, which has to match the resource name exactly. The culture used for the lookup matters too. It should follow the UI culture the old helpers used, which I will verify.

Beyond this file, the same conversion is needed in the software templates controller, the SCADA selection builder, the attribute display fields builder, and every other file that still calls one of the old helpers. Once none remain, the helpers can probably be removed, after I search for any last callers.

A test should pin down that each key used by these controllers and builders resolves to a non-empty string from the resources. In particular, GetDisplayFieldsMainView and GetDetailFieldsLocationLevels should produce the expected captions under a fixed culture, and the warning shown when a delete is refused should carry the resource text rather than null or the raw key.